Under Mono, the dialog for adding a new culture to a translation project lists no cultures at all, so users cannot start translating into any language. The dialog should list the usual neutral and specific cultures, for example German [de], on every runtime. Adding the invariant culture as a translation target should be refused, because it is not a language anyone translates into.

The culture picker fills its list from CultureInfo.GetCultures(CultureTypes.FrameworkCultures). Mono returns nothing for that flag, so the list is empty. The translation test hides this: when doc.GetCultures() is null, it calls doc.AddCulture("de", null) itself and sets SelectedCulture, copying what the dialog's OK would do. I want the dialog to ask for NeutralCultures | SpecificCultures instead. That gives a full list on both runtimes without special-casing Mono, and the workaround in the test can then go away. One catch is that the invariant culture probably counts as neutral, so it may now show up in the list. AddCulture should therefore throw CultureNotFoundException when ci.Name is empty, and its existing catch reports the error.

The test has to confirm that the dialog itself now supplies the culture. It should assert that the CULTURELIST output has at least two digits for the count, which means ten or more cultures, and that German [de] appears. It should also check that AddCulture("") returns null, then keep the existing checks that exactly one culture, de, is present and that editing still works.